The example host runs frames as fast as it can. The game limits some actions by the wall clock (at most one every 375 ms), so interactive runs through the example's Main misbehave. The interactive host should pace frames like a phone, at least 1/60 s of real time each, while other users can keep fast frames.

Today Frame calls GameView.Tick with the fixed FrameSeconds, runs the pending UI actions and counts the frame, with no relation to real time. Game time advances by FrameSeconds per frame, but the 375 ms limit on some actions reads the clock, and that clock hardly moves between fast frames. So in the interactive example, actions the game paces by real time do not line up with game time the way they do on a phone. Making the pacing optional keeps everything else fast by default, and only Main sets it.

I plan a settable property, false by default, backed by a Stopwatch and a nextFrameAt deadline. When the flag is on, Frame sleeps until the deadline, rounding up to whole milliseconds, and then moves the deadline to max(deadline, now) plus 1000/60 ms. Taking the max means a slow frame or a long pause does not leave a backlog that makes later frames burst through. The fixed FrameSeconds tick stays as it is, so game logic is unchanged. The OnFlatLand helper also gains a floor parameter and returns the player's row, which probably serves tests that need a known footing. A test should check that frames with the flag on take at least about 1/60 s each, and that with the flag off they stay unthrottled.